The network plan compliance evaluator is harder to read than it should be. The private helper that picks which rule governs a failed check is named as if it returned a severity, but it returns the whole rule item. Callers then store that rule in a local called "severity" and read its RequirementLevel and SeverityWhenDifferent from it, which is confusing. The filter that selects a device's secondary interfaces also uses a negated ternary that takes effort to follow. Please make the names and that condition say what they mean, with no change to any check result.

The helper currently called HighestSeverity orders the rules it is given by RequirementRank, breaks ties by the larger SeverityWhenDifferent, and returns the first one. Its return type is EffectiveNetworkPlanRuleItem, not a severity value. Every caller stores the result in a local named severity: the gateway mismatch, the DHCP range check, the core component check, and both IP assignment failure branches. Those locals are then passed to CreateRuleCheck as a rule item. In the core component check, code like severity.RequirementLevel and severity.SeverityWhenDifferent reads as if a severity had a severity. The name describes one input to the ordering, not the thing the method returns.

I want to rename the method to StrictestRule and rename each of those locals to strictestRule. That matches the existing comments, which already speak of "the strictest gateway rule" and "the strictest remaining rule". I am not going to make the helper return an actual severity, for example a level string. CreateRuleCheck takes the whole rule, and the component check needs both RequirementLevel and SeverityWhenDifferent from the same item. Returning the item and naming it for what it is is the smaller and more honest change. The method is private, so the renames stay inside this class. I still need a search of the file for any call I have missed.

The interface filter excludes the primary interface. It currently reads as a negation of a ternary: if effectivePrimaryIp is blank the ternary gives false and the negation gives true, so every interface is kept. Otherwise an interface is kept only when its normalized IP does not equal the normalized primary IP, compared case-insensitively. The same logic as a plain disjunction is: the primary IP is blank, or the addresses differ. I checked both branches and the results match. The comment above the loop already says that an empty primary IP adds every interface, so the new form now reads the way the comment describes it.

Edge cases stay where they are. First() still throws on an empty sequence, and the doc comment still says callers must check that they have at least one rule. The DHCP path guards with dhcp.Count > 0, and the component path returns early when required.Count == 0. The gateway and IP assignment paths rely on guards further up that I am not changing. The order of the rules is untouched, so which rule wins, and therefore which severity and message appear, is the same. The blank-IP branch still keeps every interface, even one whose own IP is also blank.

Nothing outside this file has to change for it. The same cleanup elsewhere in the project, such as named visit type constants in the maintenance models and clearer month-start locals in the schedule calculator, follows the same idea but is independent.

For tests, I expect the existing compliance tests to pass unchanged, and that is the main evidence. I would add or confirm tests that pin down the interface filter in three cases: a blank primary IP, where all interfaces appear as extra endpoints; a primary IP that matches an interface with different letter case or formatting, where that interface is left out; and one that matches nothing, where all interfaces are kept. I would also add a test with two rules of the same level but different SeverityWhenDifferent, to confirm that the higher one still decides the check.